The limit break test checks only that chosen copies are sent and that the level rises. It never checks when the limit break button becomes usable. A player could start a limit break before enough copies are chosen, or find the button dead once they are. The test should require the button to stay disabled until the last needed copy is selected, then enable.

Right now LimitBreakSpendsTheChosenCopiesAndRaisesTheLevel loops over the food slots. For each slot it opens the list through OpenFoodHeroList, checks that the hall shows the free copies from that slot onward, and picks one with SelectHero. After the loop it calls DoLimitBreak and waits for m_byTranscendenceLevel to reach 1. Because of this, a button that is enabled too early, or never enabled, would go unnoticed. The command would be issued either way.

I want to assert Btn_LimitBreak.isEnabled right after each selection. It should equal whether the slot is the last one, that is, slot == copies.Length - 1. That checks every step and not only the final state, so a button that switches on after the first pick also fails. This relies on copies.Length being the level's required count, which the setup probably ensures and I should confirm. I also need to update the comment above the test to mention the button gating.